The chat text-message controller is hard to read because its local variables have vague or misleading names. `CanViewUid` keeps its result in a variable called `content`. The message-bubble code uses `scrtMsg`, `tb` and `tc`. The answer-button check stores the engine's course choice as `responseIndex`, though it is compared against a select-course value, not used as an index. Anyone maintaining the chat flow has to work out what each name means. The names should say what the values are. Behaviour must stay exactly the same, since this is only a readability cleanup.

`CanViewUid` starts with a false flag named `content`. It sets the flag to true only when the current text message exists, its `DatedUids` contains the uid, and UTC now is later than the parsed date. Then it returns the flag. The name `content` suggests message content, not a permission result. I'll call it `canView` so it matches the method name. The `susspectUids` misspelling is unclear, but I'll leave it alone to keep the scope narrow.

In the bubble-building code, the `TextBubble` component is held in `scrtMsg`, and the two sprites from `GetSpeechBubbleSprite` and `GetSpeechCornerSprite` are `tb` and `tc`. Those sprites go straight into `SetBackgroundImages`, and I'll name them `bubbleSprite` and `cornerSprite`. The component becomes `textBubble`, matching its type. The fluent chain of `SetTimeText`, `SetText`, `SetSpeakerImage` and `SetBackgroundImages` keeps the same order and arguments. Only the receiver's name changes.

`DetermineSelectCourse` returns a value that is compared to `Constants.CHAT.SELECT_COURSE.MANUAL`. Calling it `responseIndex` wrongly suggests it indexes into responses. `courseToTake` fits the method name and the constant it is checked against. I considered a larger cleanup, such as inlining the call into the if-condition. I prefer keeping a named local, because the comment above the check explains the manual case, and the name helps that comment read well.

Every rename is local to its method, so no callers or other members need to change. The related renames elsewhere, such as `remainingVoiceTime` and `volume` in the audio control and `endingType` in the ending command, are in the same spirit but independent. No existing test should need changes, because there is no change in behaviour. A useful pin would cover `CanViewUid`. It should return false for an unknown uid, false when there is no current message, and true only for a uid whose date is already past. That way a rename can't mask a logic change.